The project-tree command enum is called `CommandId2`, and a few of its members have unclear names such as `e` and `h2`. The name does not say what the enum covers, and it is easy to mix up with `CommandId` and `KernelCommand`, which menu items carry alongside it. I'd like the enum to have a name that says it holds project-tree commands. Every use should move to that name, including the menu catalog docs, and member names should be readable and cased consistently. Menus, enablement and command handling must behave exactly as they do today.

In this file, `VitisWorkspaceItem` and `VitisPlatformItem` route commands by testing `command is CommandId2`, casting, and switching on members. The workspace node runs ReloadProject and ConfigureBsp and always enables both. The platform node enables Build, Rebuild, Clean, ConfigureBsp and RegenerateBsp only while `ActiveSession?.IsBusy != true`, and always enables ProgramFpga. Its `DefaultCommandKey` is ShowProperties. None of that logic is wrong. The problem is the name `CommandId2`, which tells a reader nothing. The `MenuCatalog` comments show why a vague name hurts. Menu items carry commands from CommandId, KernelCommand, CommandId2, ContextKind and SelectionKind. Captions such as "C_ancel Project Initialization" appear under more than one type, and only the enum type tells those commands apart. So the type name is what a reader relies on.

I'm going to rename the enum to `ProjectTreeCommand` and update every reference by hand. In this file that means only the type name in the `is` tests, the casts, the local variable types, the case labels, the equality comparisons and the `DefaultCommandKey` getter. The member names used here (ReloadProject, ConfigureBsp, Build, Rebuild, Clean, ProgramFpga, RegenerateBsp, ShowProperties) stay as they are. I considered a `using CommandId2 = ProjectTreeCommand;` alias in each file, or keeping the old name and adding the new one next to it. An alias is per file, so the vague name would stay in every consumer. Two enums would break matching outright: the catalog notes that a boxed value matches only its own enum type, so a value of one enum would silently fail the `is` check for the other. A single rename avoids that. It also lets the compiler find every leftover reference, because the old type no longer exists.

Members need attention too. `AppView` refers to `ConfigureBSP`, while this file uses `ConfigureBsp`. I'll settle on `ConfigureBsp` so that all nodes share one spelling. I still need to look at the enum definition to see whether these were two distinct members or one misspelled reference, since merging two members would change which command a menu item triggers. `SourceItemNode` uses members named `e` and `h2`, whose meaning is unclear from the name. Its comments and calls show they cancel initialization and reload, so they become CancelInitialization and ReloadProject. I need to confirm that this does not clash with the existing ReloadProject member, or that it really is the same command.

Other places have to follow. These include the `MenuCatalog` lookup switch and its doc comments that list the command types, the `AppKind` override in `AppView`, and the `SourceItemCommands` constructor parameter, which becomes `ProjectTreeCommand?`. I also need to search for anything that refers to the enum by string, such as reflection, serialized settings or resource keys. The compiler will not catch those, and a stored member name like `h2` or `ConfigureBSP` would no longer resolve.

Numeric values matter as well. If any enum values were reordered while members were renamed, persisted integers or menu bindings could point at the wrong command. I'll keep every member's underlying value unchanged. The rename also must not create overlaps in meaning with CommandId or KernelCommand, since those types still share captions with this one.

A test should confirm that behavior is unchanged. For the platform node, each build and BSP command should be enabled when the session is idle and disabled when busy, and ProgramFpga should always be enabled. The workspace node should always enable Reload and ConfigureBsp. Each submenu member should still map to its `MenuCatalog` field, and a boxed `CommandId` or `KernelCommand` with the same numeric value should still return null from that lookup.